When the installer window is restored from the system tray under Mono, its controls come back stacked in the wrong order, so some overlap or hide others. After restoring from the tray, the window should look exactly as it did before being hidden.

The restore method currently sets ShowInTaskbar back to true when it is false, then calls Show(). Under Mono, changing ShowInTaskbar recreates the native window. The child windows then come back stacked in reverse, so the designer's z-order is lost and overlapping or docked controls end up in the wrong order. On the normal path, where ShowInTaskbar is already true, nothing is recreated. So the fix only needs to run inside that branch, right after the property is set.

To restore the order, I walk each Controls collection from the last entry to the first. I call BringToFront on each control, which puts the first one back on top, as the collection order implies. I copy the collection into an array first, because BringToFront reorders the collection during the loop. I recurse into each child so nested containers like panels get fixed too.

A test should hide the form to the tray, restore it, and check that overlapping controls appear in their designer order.